The HTML editor's remote-file saving ignores the extension list passed to it and only picks up gif, jpg, jpeg, bmp and png links. Also, when building a zip archive fails, a half-written zip stays on disk, and the full exception text goes into the error output unescaped, which can break the page's script. Both should behave correctly.

ReplaceRemoteUrl takes an sExt argument but never uses it: the URL pattern has a fixed alternation of image extensions. So callers that configure other file types, such as media or flash, never get those remote URLs matched or replaced. I will build the final group of the pattern from sExt instead. This probably assumes sExt is already a pipe-separated list that is valid inside a regex group. I still need to check how callers format it. An empty or badly formed value would change what matches. A test should confirm that a configured extension like swf is matched, and that one left out of the list is not.

In the zip routine, the catch block passes ee.ToString() to OutPutError and returns false. The open zipstream and its partial file stay behind. I will close the stream, delete zipPathName, and report only ee.Message run through HttpUtility.JavaScriptStringEncode, because the message probably ends up inside a script string on the client. A test should force a failure and check that no file is left and the error string is escaped.